The compose-window tests answer message boxes by reaching into the internals of Mono's message box: they hunt through the open forms for one whose type is named MessageBoxForm, read its private msgbox_text field by reflection, and click its button directly. This breaks as soon as that implementation changes, and it is not how anyone actually answers a prompt. The tests should read and answer a message box the way a person does, through the same host commands they already use to drive the window. The existing assertions on box text and on what each answer causes should not change.

Right now ComposeSetup.Answer takes only a button label and an action. Before the action runs, it snapshots Application.OpenForms. It then starts a timer with a 100 ms interval, and on each tick it looks for a visible form that is new since the snapshot and whose type name is "MessageBoxForm". When it finds one, it pulls the text out of the non-public msgbox_text field with reflection and calls PerformClick on the child Button whose Text equals the label. The summary comment says plainly that it relies on Mono drawing the text itself and storing it in that field.

That is the weakness. The type name and the private field are implementation details of Mono's WinForms. Reflection on them can break with any runtime update, and it skips whatever path a real user takes to read and dismiss a prompt. The tests already drive the window through OutlookHost.Host.Execute with commands like "press Record", "pick Playback Phone", "send" and "close". So the natural route is to go through the host here too: ask it to "show" what is on screen, and answer with "press" plus the button name.

That means Answer needs the host. I'll make it the first parameter. On each tick, the helper calls host.Execute("show"). When the result starts with "text: " and no text has been captured yet, it keeps what follows that prefix and executes "press " + button. The text == null guard stays, so a box is answered only once even if later ticks still see it before it closes. The before-snapshot and the System.Reflection import become unnecessary. What "show" returns when no box is up, and whether "press OK" or "press No" reaches the message box rather than some other control with the same label, is the host's job. I still need to check that it resolves to the modal box first. If nothing ever reports "text: ", the helper keeps returning null as before, and the assertions against ComposeSetup.Text(...) will fail loudly, which is what I want.

Every caller has to pass the host. In this file that covers the ReplaceRecording prompt answered No, the two phone-device rule messages answered OK, DemoteAVoiceMessage answered Yes, VoiceMessageHasNoRecording and MessageIsStillRecordedOrDownloaded answered OK on send, and CloseWindowWillLoseSecureMessage answered Cancel on close. The read-pane tests and the private-reply test in other files also call Answer, so they need the same one-argument addition. Their literal-text expectations, such as "No audio content is available.", should keep matching if "show" reports the same text the box carries.

I'm not changing the follow-up assertions, because they are what proves the button really took effect through the new path. After "No", the pane must not be recording and the recording must be unchanged. After "OK" on the device rule, the Playback drop-down must still be at index 0, or the record device must stay Telephone. After "Yes", the toggle must be unpressed and the recording gone. After "OK" on send, item.Sent must be false. After "Cancel" on close, the same item must still be current.

Taken together, these tests pin down that the text read through "show" matches the resource string exactly, once the "text: " prefix is dropped, and that each of the Yes, No, OK and Cancel labels reaches the right button through "press".